The COM interface declarations in ZalroFenViewer mix hexadecimal and decimal DispIds. This makes the sequence hard to read and check for gaps or duplicates. All DispIds should be written as decimal, with the same values, so the interfaces read consistently.

The interface currently gives CloseScene 0x13, LogMessage 0x15, ClosePackage 0x18 and OpenPackage 0x19. Its neighbours use decimal: 20 for RenderingPaused, 22, and 23 for PriorityMultiplier. The hex literals equal 19, 21, 24 and 25, so behaviour is fine. A reader scanning for the next free id or for a collision has to convert values in their head, though. The comment on CloseScene even apologises for the mix instead of describing the method. I will rewrite each hex value as its decimal equivalent. I will also replace that comment with a real description: it drops the scene.

The numeric values must not change. COM clients bind by DispId, so any shift would break late-bound callers. The other interface file needs the same treatment: ClearSelection's 0xb becomes 11. A reflection-based test should pin down that each DispId keeps its current value and that no two members share an id.